The importer's progress readouts for "Reading Grid", "Reading Data" and "Resizing Data" are wrong. They sit near zero for a long time, then jump around and only approach 100% at the very end. On big flow files the user cannot tell how far the import has got. Each readout should rise steadily and in proportion to the slices and rows already processed.

In each of the three nested loops over k (up to sz) and j (up to sy), the progress value sent to Module1.Progress after each row is built from j*k divided by sz*sy. A product of the two indices is not a position in the iteration order. For the whole first slice, where k is 0, it reports 0%. After that it climbs linearly within each slice, more steeply on each later slice, and it drops back each time j resets to zero at the start of a new k. So the percentage keeps falling back and only nears 100 on the last slice.

The right measure is how many rows are done so far. Since j runs inside k, that is k*sy+j out of sz*sy, which grows by one per row without ever going down. I keep the same float cast, the same scaling to 100 and the int truncation, and change only the numerator in all three places so the three readouts stay consistent. Because it is evaluated before the row counter advances, the last row reports just under 100, and the existing "100%" log lines after the loops cover completion. There is no risk of dividing by zero beyond what was already there. A test should pin down that the reported values never decrease over a full loop, start at 0, and stay within 0 to 100.